In the generic timer callback, the local holding the cast `TimerData<T>` is called `time`. That makes `time.Time` and `time.User` read confusingly, because the object carries more than a time. The variable should get a name that says what it holds, with no change in behavior. This fits the wider cleanup of vague local names in the threading code.

`_TimerProc<T>` casts its state object to `TimerData<T>` and returns if the cast yields null. If `Time` is above zero it sleeps that many milliseconds, then calls `TimerProc(User)`, letting any exception go to the pool thread. The local is named `time`, so `time.Time` reads as if a duration had a duration. In fact the object is the whole timer record: delay, callback and user value. I am renaming it to `timerData`, which matches the class name and the state it stands for. I am keeping the `as` cast and null check rather than switching to a direct cast, because a direct cast would throw on bad state instead of returning quietly.

This is a pure rename. The zero-or-less branch, the sleep and the uncaught exception all stay the same. The same cleanup goes on elsewhere: `_timer` becomes `_timeLimit`, `_Initizalize` becomes `_Initialize`, and index locals get clearer names. There is no new behavior to test. The existing timer tests should simply still pass, covering an immediate call for zero and a delayed call for a positive time.